Looking up a process's parent leaks the process snapshot handle on every call, both when enumeration fails at the first entry and after the search loop finishes. Repeated lookups grow the handle count of the host process without bound. The snapshot should be released on every exit path.

The parent lookup takes a toolhelp snapshot into hSnapshot, walks it with Process32First and Process32Next until it finds the entry whose th32ParentProcessID it wants, then resolves that id to a live process. Nothing ever releases the snapshot. The early return when Process32First fails leaves it open, and so does the normal path after the do/while loop. Since this helper is probably called often, each call leaks a kernel handle.

I'll import CloseHandle from kernel32 alongside the existing Process32 imports. I'll call it before the early null return and right after the loop, before the parent id is turned into a Process, since the snapshot isn't needed past that point. A try/finally would also work, but there are only two exits, so explicit calls keep it simple. Whether an invalid snapshot handle is checked for before Process32First still needs a look. A test should call the lookup many times and check that the process handle count stays flat.